The resource events script draws its random numbers through a bare Random name that only resolves because of a broad static import of the game manager. That import is being dropped across the scripts, so this script must keep compiling and keep drawing food amounts, location order and report rolls from the game's seeded random source, so runs stay reproducible.

Today ZafehouseScript_ResourceEvents calls Random.Next unqualified in three places. These are the daily food amount passed to FactoryManager.incResourceCounts, the OrderBy that shuffles the busy food locations, and the roll against miscReportChance. The name probably resolves to GameManager.Random through a static using of Tortevik.GameManager; I still need to check this file's using directives. Other scripts are replacing that static import with a plain using of Tortevik. There is also a new internal extension method with the generic name Random. Once the import goes, a bare Random either fails to resolve or binds to System.Random, which has no static Next.

I will write GameManager.Random.Next at each call site and not keep the static import. The static import pulls every static GameManager member into scope and clashes with the new extension name. Writing the full name also makes it clear that every roll follows the game's seed. The arguments, bounds and comparisons stay exactly as they are, so behaviour should not change. If this file has its own static GameManager import, that import should go as well, to match the other scripts. A test should check that the file compiles, and that with a fixed seed the food produced and the order of the locations come out the same on every run.